Deleting an email template breaks, or leaves stale data behind, when users have saved their own ordering settings for that template. Deleting a template should also clear every user's personal setting for it, so the deletion goes through cleanly and no orphaned per-user rows remain.

Today the delete method loads the template with EmailTemplateTeams included. It removes the team links, removes the template, saves and commits inside the transaction. Nothing touches the UserEmailTemplateSettings rows that point at the template. Those rows hold each user's own ordering of their templates. Because they still point at the template, the save probably fails on a foreign key. If the database cascades instead, nothing fails, but the removal happens outside the code's explicit handling. I can tell which case applies by checking the model configuration.

I'll follow the existing pattern for teams. I'll also include UserEmailTemplateSettings in the same query and RemoveRange them before removing the template, so everything happens in one SaveChanges inside the transaction. Changing the cascade config would need a migration. I use the null-forgiving operator because Include fills the collection with an empty list rather than null. A test should delete a template that has settings from more than one user, and one with no settings, and check that both succeed and leave no setting rows for that template id.